After a contract is added or edited in the travel-operator contract dialog opened from FrmTO, the list on FrmTO sometimes still shows the old data once the dialog closes. The list should show the saved change as soon as the dialog is closed.

Right now FrmTO calls loadlist() only in its activation handler, and the comments near the edit path say that activation after the modal dialog closes is what refreshes the list. So both the edit path (strAction set to "E") and the add path depend on this form getting an Activated event after objfrmTOContract.ShowDialog() returns. That probably does not always happen, for example when focus goes somewhere else or the event fires before the dialog's save has finished. When that happens, the new or edited contract is not in the list.

ShowDialog blocks until the dialog closes. So I'll call loadlist() right after each ShowDialog call, in the edit path and in the add path. Both calls sit inside the existing Try blocks, so any errors go to the same logging. The reload in the activation handler stays, and its comment gets shorter. I'll also update the edit-path comment so it no longer says the refresh depends on activation. The list may reload twice, which costs little. The test should open the contract dialog, save a new contract, close the dialog, and then assert that the first item in LstData contains the new contract's name.